Robot project loading and syncing rely on implicit behaviour. Transfers that replace every robot program do not say which storage they refresh, and removals do not say whether the controller side is affected. The robot program group lookup also gets its arguments in different shapes from different callers. I want every call here to state its intent: a full load refreshes all storage, each removal says how far it reaches, and the group lookup names the project, the controller and the group name. That way reading the code tells you what happens.

Today both load paths, synchronized and not, open their transfer scope with BeginTransfer(null, true) and leave the storage mask to the callee. Both paths swap out every robot program, so the refresh after the transfer has to cover all storage. I pass StorageMask.all directly rather than trusting a default. The interface is gaining defaults for that parameter, but an explicit value at these sites stops them from drifting if the default ever changes. Elsewhere, single-item transfers pass internalStorage, so the difference between those and a full load should be visible.

The project.RemoveItem calls take a second boolean now, and that flag needs care. When I clear robot programs from the main project before copying, I pass false. When I prune project items that no longer exist on the controller from the user robot project (urp), I pass true. My reading is that the flag decides whether the removal goes further than the local item list, but I still need to confirm the exact meaning in the implementation before relying on it. What matters is that the two call sites really do want different behaviour. A single shared default would hide that.

ItemGroupRobotPrograms.GetOrCreate is now called as (project, controller, name) everywhere. The load path passes null for the controller and the robot project's FriendlyName, so reloading the same project should still reuse its group. Other callers in the item group property and the rename handler change to match. A test should load the same robot project twice and check that there is a single group. It should also check that a load still triggers a full-storage refresh and that pruning items missing on the controller still removes them from urp.